In GarsaTix, when saving changes or creating the tortazo leader fails, the error is silently swallowed. Another failure is written to the console, which nobody sees inside AutoCAD. Users should see these errors on the AutoCAD command line so failures can be noticed and diagnosed.

Two methods wrap their work in try/catch blocks that catch System.Exception and do nothing. One ends in _context.SaveChanges() and the other in CadFeatureBlock.CreateTortazoLeader(_currentCable). If either throws, the user gets no sign that anything went wrong. A third handler, inside a switch further down, does catch the exception but passes it to Console.WriteLine. In a plugin running inside AutoCAD that output has no visible destination, so in practice it is lost too.

I plan to keep the catches, since rethrowing could take down the command, and instead report each exception on the editor. The third handler already has an editor in scope as ed, so I can use that. The first two have no local editor, so they go through Application.DocumentManager.MdiActiveDocument.Editor. That assumes an active document exists while these run, which seems likely because they are probably invoked from commands or UI, though it still needs a check. I will write the full exception with a "\nError: " prefix so the stack trace is included.